The SMTP client's asynchronous send path and its failure reporting have no test coverage. When a message is sent in async mode, Send should return right away, and StatusSend should later show whether delivery succeeded. When the server can't be reached, Send should return false and leave a non-empty LastErrorString. Tests should lock in both behaviours so future changes don't silently break them.

The SMTP singleton is used through GetInstance, Connect, Send and DisConnect. Connect takes an optional trailing argument that turns on asynchronous sending. StatusSend reports progress, with 1 meaning a send is still in flight and 0 meaning success. The existing tests cover a synchronous send to SmtpSink and a send without connecting, but nothing covers the async path or a refused connection. Connect appears to only store settings, since the closed-port case expects it to return true. The real failure then surfaces from Send, which should set LastErrorString.

For the async test I connect with sendAsync set to True and assert that Send returns true. I wait on the sink's Done event, then poll StatusSend until it leaves 1, with an upper bound so a hang fails the test instead of blocking it. Finally I check that it equals 0 and that the captured data contains the subject. Polling is simpler than adding a completion hook to the class. For the refused-port case I bind a TcpListener to port 0 to get a free port, then stop it so nothing is listening there. Because the instance is shared, each test calls DisConnect first so state left over from other tests cannot leak in. Whether DisConnect waits for or cancels a pending async send probably needs a look.